In the remote service code that builds HTTP header dictionaries, the local variable holding the headers is named `Headers`, in PascalCase. That goes against the usual C# convention of camelCase for locals. It also reads like a property or type name, which makes it easy to confuse with a class member when scanning these methods. I want these locals renamed to follow the convention consistently, both in the download/upload stream methods and in the shared header-builder helpers. No behaviour should change: the same headers, in the same order, must still be sent with the same values.

Right now the method that builds the restore download URL creates a local `Headers` dictionary, adds the operation header tagged `RESTORE_SELECTED`, and passes it to `GetStream` with -1. The upload method does the same kind of thing for `PutStream`. It adds total length and length (both the stream's `Length`), the URL-encoded display name, the Unix modification time and the `AUTO_BACKUP` operation, then passes a timeout from `CountTimeoutInSecond`. The helper methods `GetFileSystemChangeHeaders` and `GetElementHeaders` in the companion file use the same PascalCase local. The problem is only naming: a PascalCase local looks like a member and breaks the camelCase convention used elsewhere.

The fix is a straight rename to `headers` at every declaration and use site. I rename within each method and don't extract a shared builder, even though the upload block clearly overlaps with the helpers. Merging them would change structure and could subtly change header order or content. The goal here is a behaviour-neutral cleanup. Each rename is local to a method, so there is no risk of clashing with a field or property. I still need to check that no method already has a `headers` parameter or local in scope that would conflict. I also need to cover every overload in the helper file, including the tail of `GetElementHeaders` and its return statement, so no stray `Headers` reference breaks the build.

Nothing here changes runtime output, so the compiler is the main check. If there are tests around these helpers, they should confirm that the returned dictionaries hold the same keys and values as before. For example, `GetFileSystemChangeHeaders` with an IV should still include the `TALLATIX_EHASHCODE` entry, and the overload without an IV should not.